This network message handler class is hard to read because of copy-paste leftovers. Every send method stores its request in a local named `reqPhoneState`, even when the request is a WeChat login, a cash-out or a payment record. The receive switch names its parsed replies `muse…`. The error handler calls a wrong-text table row `messageBoxId`. The MD5 helper copies its parameter into a second variable and calls each hash byte a "bit". I want the names to say what the values actually are and the needless temporaries gone. No behaviour should change: the same messages are sent, parsed and dispatched as today.

Every sender follows the same pattern. `SendWeChatLogin`, `SendWeChatCash`, `SendLoginMsg`, `SendGetPaymentProgress`, the two `SendPaymentProgressBy…` methods, `SendPaymentCondition` and `SendGetPaymentRecord` each build a CG request, put it in a local called `reqPhoneState` and call `SendMessage()` on it once. The name suggests a phone-state request, which none of these requests is. So it is wrong in every one of these places. The local is used only once, so I will call `SendMessage()` on the new object directly. That drops a misleading name without adding a new one. The statements around those calls stay in the same order: the `addProgressType` writes, the `IsCashOutByRelation` flag and the `this.code` assignment all still run before the send.

In the receive path, `message.Type` goes into `type` and is read once, by the switch. I will switch on `message.Type` directly. This reads the property once, exactly as before. The phone cases parse into `GCPhoneInit`, `GCPhoneSign`, `GCPhoneDraw` and `GCPhoneAddress`, but the locals are named `musePhone…`. That prefix is unclear, and `musePhoneChargeDraw` does not even match its type. I will name each local after its type: `gcPhoneInit`, `gcPhoneSign`, `gcPhoneDraw`, `gcPhoneAddress`. This matches the existing `gcWeChat` style further down. The later cases already have sensible names, so I leave them alone.

`HandleError` looks up a `TableTemplateWrongTextDict` row by error code and then reads `.Content` from it. Calling that row `messageBoxId` suggests it is an integer id, which it is not. I will rename it `wrongText`. The null check, the debug-only branch and the `ShowPromptSignal.Dispatch` call keep exactly the same logic.

`GetMd5Sign` assigns `_str` to `content` and never uses `_str` again, so I will make `content` the parameter itself. Before doing that, I need to check how callers use it. C# allows named arguments, and renaming a public static parameter would break any call written as `GetMd5Sign(_str: …)`. I will search for that form. Positional calls are unaffected. The loop variable `currentBit` holds whole bytes of the hash, so I will rename it `hashByte`. The `"x2"` formatting stays, so the output is still 32 lowercase hex characters, as the doc comment says. An empty string still hashes normally.

I considered going further, for example a generic send helper or a table that maps message types to parse functions. I decided against both. Each request type has its own constructor arguments, and each reply type is passed to an overloaded `HandleMessage`, so generic code would hide more than it saves. A generic approach might also change which overload gets picked. Plain renames and inlining carry no such risk.

There is little here to test, because behaviour does not change. Still, a test for `GetMd5Sign` against known MD5 values is cheap and guards the one public signature I touched. It should cover an empty string and some non-ASCII text, and check that the result is lowercase and 32 characters long. Beyond that, a compile check plus sending one login and one payment-progress request is probably enough to confirm the senders still go out.